The integer range validation for protocol variable items keeps the result of parsing the default value in a local named `flog`. The name is unclear and hides what the checks against `minValue` and `maxValue` depend on. Rename it so the code reads clearly. This is part of a wider tidy-up of misspelled names in the protocol code. Validation behaviour and the error messages must stay exactly as they are.

Right now the validation calls `int.TryParse` on `item.valueRule.defaultValue` and stores the success flag in `flog`. Then it runs three checks. The first covers the case where both `minValue` and `maxValue` are set. The second covers `minValue` alone and the third `maxValue` alone. Each one fails when the value did not parse or falls outside the bound. `flog` says nothing about what it holds, so a reader has to go back to the parse call to understand `!flog`. I'm renaming it to `isInteger` so each condition reads as "not an integer, or out of range." The neighbouring file gets the same treatment, with names like `increasePloarity` and `batcAddConfigToken` fixed there.

This is a pure rename. I'm leaving the comparisons, the order of the three checks and the Chinese error strings alone. The variable is local, so only its three uses inside this method change. No test needs to change. The existing cases should still pass: a non-numeric default value, a value below the min, a value above the max, and an in-range value, each with only min, only max, or both bounds set. That shows the behaviour is unchanged.